The infinite-loop carousel and a few other UI and game spots are full of numeric casts that do nothing, such as (float) on int operands that are already being mixed with floats, and a (long) on a value being subtracted from a long. They make the slot spacing, snapping and layout maths hard to read and hide the real intent. I'd like these spots cleaned up so the arithmetic reads naturally. Every computed value must stay exactly the same: slot spacing, offsets, snap targets, row layout, timers and coin display.

In InfiniteLoopView, the setup code works out _fFactor as the slider distance between neighbours. It rounds to four decimals, so 3 items give 0.3333 and 4 give 0.25. It then gives each item an OffsetFromCenter of _fFactor times (_iCurIndex - stepFromEnd) and sets _fTotalHorizontalWIdth from the interval width times count. The move routine scales _fFactor by moveCurveFactorCount. The snap routine splits m_fCurHorizontalValue into an integer part and a fraction and picks a signed half-period of ±0.5. Each of these expressions wraps int operands in (float). Some wrap them twice, as in (float)((int)value) or (float)Mathf.RoundToInt(...). The casts add nothing the compiler would not do anyway.

C# widens int to float implicitly whenever an int meets a float in a binary operator. So 1f / count, _fFactor * (intExpr), width * count and float - (int)value all produce the same float with or without the explicit cast. The conversion itself is the same one, so the value is identical even for large ints that float cannot hold exactly. The half-period term works the same way: the ternary yields int 1 or -1, and 0.5f times it widens. RoundToInt returns an int, which then meets 0.0001f and widens. I keep the (int) truncations, because they do real work: they drop the fraction and keep the integer part of the slider value. Only the outer float wrappers go.

The one thing I have to watch is grouping. Where the cast wrapped an int subtraction, as in (float)(_iCurIndex - stepFromEnd), the parentheses must stay, so the int subtraction still runs first and its result is what gets multiplied. For m_fXIntervalWidth * slotCount / m_iConstraintCount in the multiline subclass, left-to-right evaluation makes the first product a float already, so the division is a float division just as before. The same holds for sizeDelta.y / m_iConstraintCount / 2f and for sizeDelta.y * (i - 5). In the check-card countdown, iCheckCardCd / 1000f stays a float division because the literal is a float. If that literal were ever an integer, dropping the cast would silently truncate the milliseconds, so I'll leave it as is.

Two spots are not pure arithmetic. The tips-page call passes closeDelaySeconds to OpenTipsPage, and that parameter is probably a float. If an overload takes an int, though, dropping the cast would switch which overload is called, so I still need to check OpenTipsPage's signatures. Likewise, coin - roomMember.jetton only stays a long subtraction if coin is a long and jetton widens implicitly. I'll confirm those field types before dropping the (long).

I'm applying the same cleanup to InfiniteLoopViewForMultiline, because it repeats the base class's _fFactor, offset and total-width formulas. Cleaning only one of the two would leave them looking different for no reason. The Game6 position layout, LoginManager, the IxlaRio check-card page and InfoDetailForIxlaRio have the same pattern, so they are part of the same sweep. I'm not touching any logic, comments or names, including the odd _fTotalHorizontalWIdth spelling. That keeps the sweep reviewable as behaviour-neutral.

A test should pin down the exact values before and after. _fFactor should be 0.3333 for three items and 0.25 for four. The OffsetFromCenter for each item should match for odd and even counts. The snap target should be the same for slider values just above and just below zero, so the negative half-period path is covered. The multiline row positions should still be fixed+50, fixed and fixed-50 for 3 rows at height 300. The close time should still be realtimeSinceStartup plus the countdown in seconds.